When a sheet with floating menu panels is activated again in the test host, which has no Excel window handle, the panels are not held above the workbook window. The workbook window can also lose keyboard focus to them. Panels should stay in front of the workbook window and leave it the keyboard. A startup test should be able to check this after letting the windows settle for a short while.

Today ShowMenuForm remembers Form.ActiveForm, shows the panel, and then reactivates that remembered form. In the test host there is no Excel handle, so the panel has no owner and nothing keeps it above the workbook window. If the active form at that moment is not the workbook window, the keyboard ends up in the wrong place. When ExcelWindowHandle is zero and menuHostWindow exists, I will make menuHostWindow the panel's Owner and treat it as the window to reactivate. The Excel path stays as it is.

To test this, the startup test has to pump messages for a fixed time. It activates Analysis, WBS and Base, waits about 300 ms, and then asserts that s.Window.ContainsFocus holds and that every visible form named "MenuOf…" is owned by s.Window. WbsEditTests already has a private WaitFor with a fixed 3000 ms limit. I will move it into TestHost as a public helper with an optional timeout, defaulting to 3000 ms, and delete the private copy so both test classes use the shared one.